The Gigabit camera scanner stops for good as soon as one scan pass throws. A native scan or marshaling failure, or an exception from a subscriber's camera lost or detected handler, ends the background loop. After that, no more cameras are ever reported lost or detected until discovery is restarted. One bad pass should be logged and skipped, and the next pass should run on schedule. Separately, code that starts discovery and checks IsScanning right away can briefly see false. It should see true as soon as the start call returns.

ScanThread runs a do/while loop inside one outer try with a catch (Exception). Each pass calls GIGE_PleoraScanner_scan and builds a list of GigabitIdentity from the device IDs. Under a lock on listOfCameras it removes entries that are no longer present and adds new ones, fetching Name and Ip only for new cameras. After the lock is released it raises GigabitCameraLost and then GigabitCameraDetected. It then waits up to 5000 ms on _exitScannerThread. Because the outer try wraps the whole loop, any exception in any pass jumps out of the loop into that catch. The thread ends, and scanning is over. I still need to check what that outer catch does beyond this, but nothing in it resumes the loop.

That is too fragile. Native calls can fail for a moment, and handlers belong to callers I don't control. One throwing subscriber should not silently stop discovery for everyone. I'll put a try/catch around the body of each pass inside the do block. It logs the exception with Trace.WriteLine and falls through to the WaitOne, so the next pass runs at the usual interval. Trace needs a using for System.Diagnostics. The outer catch stays for anything that escapes the loop itself.

I considered guarding only the event invocations, for example calling each handler in its own try. That would not cover failures in the native scan or the marshaling, which I also want to survive. Wrapping the whole pass is the smallest change that covers every source. The exit condition is untouched: a signalled _exitScannerThread still ends the loop. A pass that keeps failing is logged every cycle and never escalates, which is acceptable for a diagnostic trace.

Edge cases follow from where a failure lands. If the scan or device ID loop throws, listOfCameras has not been touched yet, and the next pass simply starts over. If a name or IP fetch throws inside the lock, the lock statement still releases the lock. Cameras already added in that pass stay in listOfCameras, though, and their detected events are never raised. If a lost handler throws, the remaining lost events and all detected events of that pass are skipped. The list is already updated, so those events will not come back later. Keeping the loop alive does not fix these partial-pass cases, and I'll note them as something that may deserve its own follow-up.

The second issue is a race in start. The start path clears listOfCameras, creates _scannerThread and calls Start. IsScanning only becomes true once ScanThread itself runs, so a caller reading IsScanning right after starting can see false. I'll also set IsScanning to true just before _scannerThread.Start(). The assignment inside ScanThread can stay; it is harmless and keeps the thread's own state consistent. I should check that the stop path and the outer catch reset IsScanning to false as they should.

Tests should pin down two things. First, a GigabitCameraLost or GigabitCameraDetected handler that throws once must not stop later passes: events keep arriving after a later scan interval, and IsScanning stays true. Second, IsScanning is true immediately after discovery starts, before the thread has had a chance to run. The native GIGE_ functions make both hard to drive directly, so this probably needs a real or simulated scanner in an integration test.